The world tests exercise zone notifications and navigation, but four player-facing behaviours in the running game have no tests at all. The first is walking up a low step and jumping with space. The second is the Escape menu, which should pause the game and resume it. The third is "Rescue Me", which should move the player to the rescue spot, save, and come back correctly through Continue. The fourth is the demo ending once the player is cursed.

These flows cross scene loads and time scale, so they break easily. I want each one covered from the player's side. The built test world also has no step to climb yet, so one north of the start point is needed.

The world tests build the base scene and drive it with input. They then assert on the hierarchy, for example that "Fort Island" shows up under the zone notify and navigation managers. Nothing covers character movement over uneven ground, the in-game menu, the rescue and save round trip, or the cursed end-of-demo path. Any of those could regress without a test failing.

Climbing needs geometry with a known height, and the island builder currently produces only the flat ground boxes. I'll add a "Step" node to the Zone01 island only, at local position (0, 1, 6). It gets a box collider 3 by 0.55 by 2 with its center raised 0.275 m, so the top sits 0.55 m above its base. I'll put it on the ground's layer so the controller probably treats it as walkable ground and not as a wall. If the island sits at the origin, the player standing on it should read about y = 1.55. Adding the step to every zone would be simpler inside the existing loop, but it would put obstacles on other islands that other tests don't expect.

For the step test I'll start the player at (0, 1, 3), just south of the step. I'll hold W for two seconds and check y against 1.55 at one decimal place, which allows for capsule settling. I'll then tap space. After 0.2 s, y should be above 1.7. After a further second it should be back near 1.55. That covers both stepping up and landing on the same surface.

The menu test taps Escape and gives it two frames. It checks that MenuPanel lists "Resume" and "Rescue Me" but not "New Game", which would mean the main-menu variant came up, and that Time.timeScale is 0. Clicking Resume should make the panel inactive and set the time scale back to 1.

The rescue test is the delicate one. I'll put the player at (300, -1.1, 0), below ground level, with Zone02 visited, health 60, daytime 10 and Quest1 active. After clicking RescueMe I first wait until GameManager.instance.isLoaded goes false, so I know the reload has begun and am not reading stale state. Then I wait for the Base scene and for isLoaded to come back true. Each wait is capped at 600 frames so a broken flow fails instead of hanging. The player should then be exactly at (640, 1, 0). Next I go back to the main menu, press Continue and reload. The position should still be the rescue spot, health 60, Quest1 still active, and the hour between 10 and 10.5, because time keeps running a little during the loads.

The curse test starts with HasBeenCursed set. EndOfDemoMsg's MainPanel should be inactive at first and become active within nine seconds. Time.timeScale should be 0 at that point, and Close should return to MainMenu. The nine-second wait assumes the delay before the panel appears is shorter than that. I still need to check the actual delay before trusting the figure. All four tests depend on the Continue helper and some of the Click, Wait and WaitForScene helpers behaving as the existing tests use them, and the step test also depends on the island origin the builder sets up.